The tag-tree preview and statistics misbehave on some tagged PDFs. A role map chain that loops back on itself, without passing through the element's own type, makes the role walk spin forever and hang the tool. Separately, the highlighted bounds of a structure element on its page show only its last kid. A kid that is a marked-content reference with no content wipes the bounds out entirely. The walk should stop on a cycle, and the bounds should cover every kid on the page, skipping only those that have nothing to contribute.

The TagTreeHelper walk follows the map from one entry to the next while the current value is non-empty and still a key. Nothing records what has been seen, so a chain like Loop, Round, Twist, Round never ends. StructureTreeHelper.GetValidRole already returns null on this chain, and the existing RoleChainEndsOnACycle test checks that. I want the TagTreeHelper side to behave the same way. I'll keep a HashSet seeded with the starting key and stop as soon as Add fails. That is cheaper and clearer than a fixed step limit, and it ends exactly at the repeat. In the test I'll run TagTreeHelper.ResolveRole on the same element inside a task with a 5000 ms wait, so a regression fails the test instead of hanging it. I'll only assert that it finishes, because I haven't pinned down what ResolveRole should return for a cycle.

In CollectBounds, every kid on the page assigns bounds outright. A bounding box or annotation rect replaces whatever earlier kids gave. A marked-content reference without a box or bounds sets bounds to null, and so does an annotation that throws NotImplementedException. The result depends on kid order and can disappear. Each contribution should instead go through Union with the running bounds, and kids that yield nothing should `continue`. I still need to confirm that Union copes with a null running value on the first kid. The GetBounds branch probably needs the same union treatment, so I'll check it too.

The new test builds a Para element on one page with three kids. The first is a Link annotation with rect 0 to 10, the second is MCID 9, which finds no content, and the third is a Link with rect 100 to 110. The test asserts that left and right come out as 0 and 110. That pins both the union and the skip past the empty reference.